The school password is written to the database as plain text, so anyone who opens the file can read it. It should be stored only in a form the password cannot be read back from. Existing databases, including the default empty password, must still open.

Today frmPassword opens only when txtPassword.Text equals the string it was handed, and frmChangePassword does the same plain comparison with oldPassWord. SetPassword writes pass ?? "" straight into [School].[Password], and the menu handler then copies F.newPassword into school.Password. I want SetPassword to store a PBKDF2 (SHA-256) hash with a fresh random salt as "salt:hash" in Base64. It should also set Password itself, so the handler's own assignment goes away. A static check in the School class keeps the comparison in one place rather than in each dialog. Both dialogs still receive the stored form and call that check.

Old databases have no migration step, so the check has to recognise the shape of a hash: length 69 with ':' at index 24. Anything else is compared as plain text, which lets the empty default still log in. Tests should build a stored value from a fixed salt. They should confirm that login rejects a wrong password and accepts the right one, that an empty stored value opens, and that the change dialog accepts the old password against a hash. They should also confirm that a round-trip read holds no plain text but still passes the check.